The host's interactive command loop can undo but has no way to redo an undone step, and it cannot duplicate existing elements by id. Users driving the host from the console want both, so they can step back and forth through edits and copy elements in place.

The command switch already has an "undo" case that activates the document and prints the result of application.Undo(), and a "list" case that enumerates the active document's elements. "redo" mirrors undo exactly, calling application.Redo() and printing its result in the same "[host] ..." format. For "copy" I take the rest of the command as space-separated integer ids, removing empty entries so repeated spaces do no harm. I build ElementIds from them and call ElementTransformUtils.CopyElements with XYZ.Zero, which puts the copies on top of the originals. The call runs inside a Transaction named "Copy" on the activated document so it is one undoable step that redo can then replay.

int.Parse throws on non-numeric input, and what CopyElements does with unknown ids still needs a look. Since the result is joined into the output, it probably needs a readable ToString. Tests should cover copy followed by undo and redo, and input with extra spaces.